The module sources under MelveLin.VeiculoCompartilhado.Modulo and MelveLin.Veiculo.Modulo carry many using directives for namespaces they no longer reference, such as Parametros, Pagarme, Fabrica.Prime, MongoDB and CNPComponentes.Tokens. This clutter hides the real dependencies, produces IDE warnings, and makes the assemblies look coupled to projects they do not need. The files should keep only the imports they actually use.

This file's header currently imports namespaces that nothing in the body appears to use: the Parametros request and response types, DTO.Models.CrossCutting, DTO.Models.Utils, CNPComponentes.Tokens, the Fabrica.Prime namespaces, the Pagarme adquirente module and integration, and Parametros.MongoDB. They probably accumulated as code moved around. Other module files in the same namespaces have the same kind of leftover imports, so I am cleaning them up together. One of them also needs an import it lacked, MelveLin.DTO.Models.VeiculoCompartilhado. I should confirm whether it currently compiles through some other route before I settle on that addition.

I prefer removing imports one by one, guided by IDE "unnecessary using" diagnostics, over a blanket formatter pass. The reason is that extension methods and aliases such as the Retorno and AuxiliarModel aliases can hide real usages. Other references to Fabrica or Pagarme types may be fully qualified or may appear through extension methods, so I need to check each before dropping anything. No behaviour changes. The check is that the solution still builds cleanly with no new errors and that the existing tests still pass.